The local variable that holds the parsed response object in the ActivityID-reading code is called `re`. The name says nothing about what it holds, and it reads like a regex. It should get a descriptive name so the double-deserialization logic is easier to follow. Behaviour must not change.

When the request succeeds, this branch first deserializes `response.Content` as a string. The service wraps its JSON in an escaped string, so that first step unwraps it. It then parses the result into a `JObject` stored in `re` and returns `System.Convert.ToInt64` of `re["ActivityID"].ToString()`. The comments already explain the double decode, the tolerance for a string-typed ActivityID, and that a missing key throws and is caught to yield 0. The only problem is that `re` is cryptic and suggests a regular expression. Renaming it to `jsonObj` makes it plain that it is the parsed JSON object.

This is a purely local rename inside one method, so nothing else in the file or project refers to it. The parsing, the conversion and the exception path stay exactly as they are. No new test is needed. Any existing test should still return 42 for the nested-string example in the comment and 0 when ActivityID is absent.